The bridaLia main window no longer builds against the current application framework, and it cannot serve as the base of the new Express program's main window, which is declared as a partial, markup-backed subclass of it. Several references point at types and namespaces that no longer resolve or are now ambiguous. Showing a top control through the user-control entry point silently does nothing. The window should compile cleanly, be subclassable from XAML, and route top controls to the real display logic. Until then, the Express window and its check-up and calculation workflow cannot run.

bridaLiaWindow is currently a plain, non-partial class deriving from fmAppWindow and implementing IHyperDentWindow. It pulls in Sylenix.Utilities and fmWPFApp.Window, types GetCommandContext's local as AppSceneView, and exposes LoadObjectWizard as a LoadObjectWizard-typed property that always returns null. ShowTopControl(UserControl, bool) is a virtual no-op. The exit check calls CommonUtil.IsFromBaseType unqualified. The Express window is declared as a sealed partial subclass with InitializeComponent. Its model-view handling works with SceneView, so this base class has to line up with that.

My plan is to make the class partial so the Express code and generated parts can extend it. I'll retype the GetCommandContext local to SceneView, since ModelViewHandler.Instance?.CurrentSceneView is what it receives, and I only need CommandContext from it. LoadObjectWizard always returns null, so I'll type it as object rather than drag a whole namespace back in. That is probably acceptable for IHyperDentWindow, but I need to check the interface declaration agrees. Removing the two usings changes how names resolve. I'll add the plain fmWPFApp namespace, plus an explicit alias binding AppEvents to fmWPFApp.AppLogic.AppEvents, because more than one candidate is probably visible now. CommonUtil gets the same treatment: I'll fully qualify it as fmUtilities.CommonUtil rather than add another using that could clash.

For ShowTopControl, I won't leave the UserControl overload empty. I'll forward it by casting to UIElement, so the call should reach the UIElement overload, probably declared on fmAppWindow. Subclasses that override only the UIElement version then behave the same from both entry points. I must make sure the cast really binds to that other overload and not back to this one. If the UIElement overload were missing or less specific, the call would recurse.

Other places to check are callers of LoadObjectWizard that expect the old type, and any remaining AppSceneView usage in this window. Tests should pin down three things. A ShowTopControl call with a UserControl reaches the UIElement handling. GetCommandContext returns the current scene view's CommandContext, or null when there is no handler. Exit stays blocked while a command that does not derive from Commands.CloseApp is running, and is still allowed for CloseApp and its subclasses.